The status bar widget test in the HUD widget tests does not check the signal lamps that report power. It checks the control-serial lamp, and on logout it checks the chassis lamp. Neither check says whether the chassis and shooter power lamps follow the referee power state. A regression in those lamps would pass unnoticed. The test should drive both power values, confirm each lamp's colour and that the failing one blinks, and confirm which lamp goes red on logout. It should leave the shared scene data as it found it. The preloaded art list should hold only sprites the tests actually use.

The status bar test builds its data on the shared `m_data` and creates a `StatusbarItem`, a `Signallamp` and other widgets. For the lamps it currently checks three things: `robotlamp` shows the green sprite, `controllamp` shows the red sprite, and `controllamp`'s `TransAlpha` is running. After `LoginStatus` drops to 0, it expects `lamps.chassis` to be red. Nothing in the test sets `ChassisPower` or `ShooterPower`, so the shooter and chassis lamps only show whatever the defaults give. The test therefore pins the control-serial lamp and says nothing real about the two power lamps.

I want the lamp part to cover the power lamps. I set `(m_data.ChassisPower, m_data.ShooterPower)` to `(1, 0)` next to the other setup. I then assert three things: the shooter lamp is green, the chassis lamp is red, and the chassis lamp's `TransAlpha` is running. I compare the shooter and chassis sprite names as one tuple, the same way the surrounding assertions group values. The mapping from those numbers to lamp colours is not obvious from the names; a 1 on chassis yielding red is unexpected. I need to read `Signallamp` to confirm how it turns each power value into a sprite and a blink before I rely on it. The comment above the assertions should state the intent plainly: robot link and shooter power are green, chassis power is off, red and blinking.

The logout step changes to match. With chassis already red from the power setup, asserting chassis red after logout would prove nothing. The lamp that actually flips is the shooter lamp, which goes from green to red. So I assert `Art(lamps.shooter)` is red and update the comment. The other logout checks stay as they are: the empty avatar, "0" bullets, and an empty module grid.

The scene is an `IClassFixture<HudScene>`, so `m_data` is shared by every test in the class, and leftover state would leak into later tests. The test already clears the airplane status and `usableBullets` at the end. I fold the reset of `ChassisPower` to 0 into that same final assignment. `ShooterPower` is set to 0, which is probably its resting value, so it needs no reset. I should still check that no other test expects a different default.

The fixture preloads sprites through `s_art`. Since the lamp assertions compare sprite names, both signallamp sprites must stay loaded. While I am here I drop `teammate_disconnect`, `red_base_blood_top_full` and `buff_2020_cirle_green`. They appear to be unused by any assertion in this class. I should search the other tests in the class before removing them, because if a widget resolves a sprite that is not loaded, its name may come back missing and an assertion would fail in a confusing way.

The test should pin down four things. Each power lamp's colour must come from its own power value, not from the control link. The failing lamp must be the one that blinks. Logout must flip the shooter lamp to red. Finally, the fixture data must be restored so the test stays independent of the order tests run in.